Several batch helper classes (the invtran setup batch class among them, plus the NTFS report status, NTFS TB data and cash-flow subgroup forex import batch classes) declare their gf_IntializeForm, gf_Validate, gf_RetrieveRecord and gf_SaveRecord routines as plain Public or Private functions. These names are probably also declared higher up the inheritance chain, so each declaration silently hides every inherited member of the same name and the compiler warns about it. The routines should act as real overloads next to the inherited ones, so those stay callable and the build is clean. Behaviour and signatures must not change.

Today this class has three public gf_IntializeForm routines. One fills the selection grid for a form name. One sets up the batch, period, label and MI account lookups. One sets up the group, entity and aggregate group lookups. It also has a public gf_Validate for the full batch validation and a private gf_Validate that resets Status, Progress and colour on each row before checking. Then there is a public gf_RetrieveRecord, and a public gf_SaveRecord that stores the NCI percentage through Finproc_Trx_InvTran_Monthly_NCIInsert. All of them are declared without any modifier that says how they relate to inherited members.

In VB a member declared without Overloads or Shadows, whose name matches an inherited member, implicitly shadows by name. That hides every inherited overload of that name, whatever its signature, and the compiler warns that the function shadows an overloadable member of the base class. The warning suggests these classes probably share a base type, or an interface-like parent, that declares the gf_ routines. I still need to confirm that in the class hierarchy before I rely on it. The same pattern appears in the sibling batch classes, so the fix should be applied to all of them, not only here.

The intended relationship is overloading. Each class adds its own signatures beside whatever the parent offers. So I mark every one of these routines Overloads. VB also requires that, once one declaration of a name in a class carries Overloads, every declaration of that name in the same class carries it. That is why the private gf_Validate here needs it as well, as do the two private gf_SaveRecord routines in the cash-flow forex class. Missing one would turn a warning into an error.

I considered Shadows, but that just makes the current hiding explicit, and inherited overloads stay unreachable through the derived type. Renaming the routines would break every form that calls them by these names. Suppressing the warning project-wide would hide real mistakes elsewhere. Overloads is the only option that keeps callers' code unchanged and restores the parent's members. Signatures, bodies, return types and access levels all stay exactly as they are.

There is one edge case to watch. Overload resolution can now see inherited candidates as well as the local ones. A call whose arguments fit both a local and an inherited signature could bind differently than before, and a parameterless or loosely typed call might become ambiguous. The local signatures are long and specific (grids, lookups, error providers), so a clash is unlikely. Still, I should check any parent declaration with the same parameter shape. An inherited member with an identical signature would need Overrides rather than Overloads, and that would be a different change.

To verify, the solution should build without the shadowing warnings in these classes, and with warnings treated as errors if the project allows it. Calls from the forms should still resolve to the same local routines: the form-name grid initializer, the lookup initializers, validate, retrieve and the NCI save. A small test that calls an inherited gf_ overload through an instance of one of these classes should now compile and reach the parent's implementation. The existing validation and save paths should behave exactly as before.